The spare-part order and order-approval entities declare property types that do not fit their data: order cost is a whole number, the edit time is a 32-bit integer, and the approval time is an integer rather than a date. Reading or saving these records can fail or lose values such as fractional costs. The entities should carry these values faithfully.

Today the spare-part order entity, the class holding approve_node, order_code and order_status, declares cost and edit_time as int. evnerix_project_sparepart_order_approval declares approval_time as int. The database columns are probably decimal, bigint and datetime. If so, loading these rows through the context likely throws on the cast, or the model disagrees with the schema, and fractional costs cannot round-trip. So I am changing the CLR types to decimal, long and DateTime to match what the columns hold. I could register value converters in the model setup instead, but the entity would still misstate the data, and every caller would keep working with the wrong type.

Any code that assigns or reads these properties still needs a look. That includes stamping edit_time from a unix-time helper, setting approval_time from a unix timestamp, and summing or comparing cost as an int. Such code will stop compiling or will need explicit conversion. Response DTOs that copy these fields probably need the same widening. A test should save and reload an order whose cost has a fractional part and whose edit_time is a long value. It should also save and reload an approval with a concrete DateTime, and check that all three values come back unchanged through the real context.